Customers who have only an access code for their order still cannot get in: the access-code login fails outright because it has never been implemented. A customer should be able to enter a code, optionally with a database name, and land on their access-code list. The code must belong to an order that has not been invoiced yet. The result must tell apart three cases: success, a database that refuses the connection, and a code that is unknown or whose order is already invoiced. The web session itself must not count as signed in.

Right now `LoginFree(fcLoginFree)` only throws `NotImplementedException`, so any attempt to log in by access code ends in an exception. The class already has what I need. `Init` and `bInitialized` cover first-time setup, `GetOneDatabase` covers the case where no database is named, and `GetSqlPasswortStandard` supplies the standard password. `ConnectionString(sDatabase_p)` builds the connection string from `sSqlServer_i`, `sSqlUser_i` and `sSqlPasswort_i`, and adds the client name when there is one.

My plan is to initialise if needed, then set `sSqlDatabase_i` to the upper-cased name from the login, or to `GetOneDatabase()` when the name is empty. I then set the user to SYSADM with the standard password and build `sConnectionString_i` through `ConnectionString`, rather than assembling the string by hand again. Connecting a fresh `fcSqlHandle` can throw `SalSqlException`; I turn that into 6.

Next I look up the code in M11FREE_CODES, joined to the order head A21AUFTRAGKOPF on the order number. Anything other than mode 1, a fetch that returns nothing, a type other than 6, or a set invoice date gives 7. I disconnect the handle in a `finally` block so it is released on every exit after the connection succeeds.

`bFreeUser_i` needs care. I clear it right after the initialisation check and set it only on success, so a failed attempt cannot inherit a free-user state left by an earlier login. I deliberately do not sign the web session in, because the free user should reach only the access-code list. The document list that takes an `fcLoginFree` probably relies on this flag and on the code, so I still need to check how it reads them.

One edge is that a mode other than 1 still runs the query before returning 7. That is harmless, but it is worth knowing. A database name given in lower case must still connect, which is why I upper-case it.

Tests should pin down each outcome:
- A valid code of an uninvoiced order returns 0 and leaves `bFreeUser_i` true.
- An unknown code returns 7, as does a code whose order carries an invoice date, a code of a different type, and any mode other than 1; in each of these cases `bFreeUser_i` ends up false.
- An unreachable or refusing database returns 6 with `bFreeUser_i` false.